The shared lookup tables used by the writer have names that say nothing about what they hold. StaticTables exposes two hashtables called FirstTable and SecondTable. One maps font property names to indexes for SetFontProp, and the other maps HTML tags to indexes for AddHtml. Anyone reading or extending either method has to trace the code to learn which table is which, and the comment in SetFontProp has to name the table it relies on. The fields should be renamed so that each name describes its contents. Behaviour must not change: same keys, same indexes, same lazy, built-once sharing.

Both SetFontProp and AddHtml build a Hashtable lazily the first time they run. Each checks whether its StaticTables field is null, fills a local table and stores it in that field, and later calls read the stored table. SetFontProp uses FirstTable. Its keys are lower-case property names such as "bold", "allcaps off" and "smallcaps off", and it looks them up with pProp.ToLower(). AddHtml uses SecondTable. Its keys are tags such as "<b>", "<li>" and "</li>", looked up with tmpTag.ToLower(). The only problem is naming. "First" and "Second" describe the order the fields were declared in, not what they contain, and the SetFontProp comment ties itself to that unclear name.

I'm renaming the fields to FontPropLookup and TagLookup. Those names match the local variables fontpropLookup and tagLookup that already fill them, so each method reads consistently. I considered moving each table into a private static field of the writer class. That would change where the state lives, and other code that uses StaticTables would probably need checking. A plain rename is the smallest edit with no change in behaviour. The class is internal, so the rename has no public surface. I still need to search the project for any other references to FirstTable or SecondTable, because a missed one would break the build. The SetFontProp comment also needs the new name.

Nothing about the logic changes. The null checks, capacities, load factors, keys, index values and lower-casing all stay as they are, and so does the -11 error path for unknown properties. A test should confirm that SetFontProp still maps a property like "Bold" case-insensitively and returns -11 for an unknown one. It should also confirm that AddHtml still recognises tags such as "<LI>" after the tables are built once and reused on later calls.